The FASA01 report still calls the SQL command and parameter helpers through `base.`, which ties it to how the base class defined them. Those helpers are now meant to be shared by any algorithm or report object, as the new e-invoice helper code uses them. FASA01 must keep building and running its ledger query, with the period and ledger-range parameters bound as before.

Today FASA01 builds `s1`, splices `WarSelekt` in after `WHERE` when it is not empty, and then calls `base.SqlSetCommand` and six `base.SqlAddParameter` calls for `a_rok`, `a_mc`, `b_rok`, `b_mc`, `ksiegia` and `ksiegib` before `base.SqlOpenQuery(0, null)`. A `base.` call only binds to instance members declared on the base class. If the command and parameter helpers now live outside that class, probably as extension-style methods on the algorithm base or in another partial piece of the class, `base.` no longer finds them. Writing `this.` lets the compiler pick them up. The CvSprzedaz algorithm needs the same switch for `SqlAddParameter`, `SqlSetCommand`, `IsEmpty` and `SaveField`, and its `using Base;` goes away.

I make FASA01 `partial` so that its other parts, probably somewhere else in the project, merge into the same class. I leave `base.SqlOpenQuery`, `ReadSelect` and the field accesses alone, because those stay base members. A test should check that FASA01 still runs its query with and without `WarSelekt`, and that the same six values are bound under the same names. Other reports that still use `base.SqlAddParameter` need a look.